The pre-level briefing screen picks prices and icons with bare numbers. It charges each powerup purchase using hard-coded positions into the candy price table: 0 for horizontal clear, 1 for vertical clear, 2 for bomb, 3 for master bomb, 4 for magic candy. It also takes the life heart from icon slot 5. Nothing ties those numbers to the item they stand for, so a reordered table or a copy-paste slip would quietly charge the wrong price or draw the wrong icon. Each lookup should name the item it means, and purchase behaviour should stay exactly as it is today.

Each purchase handler in BriefingBox works the same way: OnHorizontalClear, OnVerticalClear, OnBomb, OnMasterBomb and OnMagicCandy. It checks PlayerProfile.Coins against an entry of CP_Utility.candyPrices. If there are enough coins, it plays the particle effect, raises the matching PlayerProfile amount, subtracts the same price entry, and refreshes the coin display and the StoreItem. The entries are chosen by literal index, and the order is not the order the handlers appear in: OnMasterBomb uses 3 and OnBomb uses 2. That mismatch is exactly the kind of thing a reader gets wrong. The heart spawned for each remaining life comes from MenuResources.Icons[5], which says nothing about what slot 5 holds.

The fix is to index through the named types the project uses for powerups and icons. The price lookups use the powerup type cast to int, and the heart uses the life entry of the icon type. Before I do this I need to confirm that those enumerations line up with the arrays. Horizontal clear must be 0, vertical clear 1, bomb 2, master bomb 3 and magic candy 4 in the price order, and the life icon must sit at 5. If any value differs, the change would stop being a pure rename and would start charging a different price. I'll check the enum declarations and the place that fills candyPrices and Icons, rather than assume.

I considered one alternative. The code suggests I could store the price on each StoreItem, or read it through a small helper per button. That would reshape how pricing flows, and StoreItem.UpdateAmount and the UI setup would have to change with it. A one-line cast at each lookup keeps the handlers as they are and keeps the diff easy to review. Adding named int constants in this class would fix the readability, but it would repeat information the enums already carry, and the two could drift apart.

The check and the deduction in each handler must use the same entry. I'm changing both expressions in every method together, so a handler cannot end up checking one price and charging another. The comment about coins never going below zero still holds, because the guard is still greater-than-or-equal on the same price that is then subtracted. Nothing else in the spawn loop for the hearts changes: the scale of 0.27 and the parenting to SpawnPointLifes stay as they are.

This is part of a wider sweep to replace magic numbers with named values. In SummaryBox, NextLevel compares against PlayerProfile.prefMaxLevel instead of 60. In InGameMainMenu, the life check uses PlayerProfile.MaxLifes instead of 5. In GridManager, the row spacing uses gridCellSize instead of a repeated 120. Those files are changing alongside this one. Other screens probably index candyPrices or Icons with literals as well, such as the in-game store, and they deserve a search so the game doesn't mix both styles.

A test should buy each of the five powerups with a known coin balance. For each one it should check that the balance drops by exactly that powerup's configured price and that only the matching amount goes up. A second case should start one coin short and confirm that nothing changes. For the life display, the test should check that the spawned heart is instantiated from the life icon and that one heart appears per life.